The click handler in the Smash behaviour is cluttered. For each smashable creature (the "ant2", "ant3" and "bee" tags, plus the ant case that logs "AntSmash clicked"), it declares a separate single-use local just to stop that creature's waypoint movement. The locals have near-identical names and are never used again, which makes the handler harder to scan and easy to mix up when editing. Please tidy these branches so that stopping the creature reads as one plain statement. Gameplay must not change: the sound still plays, movement still stops, and the sprite swap still happens.

Right now each tag branch of the raycast hit handling fetches a waypoint component from `hit.collider.gameObject` into a local (`sc`, `sc1`, `sc2`, `sc3`) and then sets its `movementSpeed` to 0 on the next line. Nothing else reads those locals. The only thing they do is add a line per branch and a set of names that differ by a single digit. The rest of each branch plays the clip, then swaps the sprite through the shared `Ant1spriterander`/`Ant2spriterander`/`Ant3spriterander` fields and the animator fields. I'm leaving that part alone.

The simplest fix is to chain the `GetComponent` call straight into the assignment. A shared helper might look more attractive, but the four branches use four different component types: `FollowWaypointsScript`, `FollowWaypointsScriptt`, `FollowWaypointsScripttt` and `FollowWaypointsScriptttt`. Why they are separate types is unclear. Collapsing them into one generic call would need a common base type or interface that exposes `movementSpeed`. That touches other scripts and probably prefabs, which is more than this tidy-up should carry. So I keep the type-specific calls and drop only the locals.

Behaviour is identical. It is the same lookup on the same object, it assigns the same value, and the statement sits in the same place relative to `PlayOneShot` and the sprite swap. If an object with one of these tags lacks the matching component, the inlined form fails exactly the way the two-line form does. Any handling for that case is a separate question, and it may be worth a look later. No other file needs to change because no public members move. To check it, a play-mode test should click an object of each tag ("ant2", "ant3", "bee" and the first ant case). It should confirm that the creature's `movementSpeed` ends at 0, the crush or bee clip plays, and the sprite switches to the matching smash sprite. For the bee, the "GameOver" pref should still be set to "Crash".